The purchase receiving service does not build against the outbox and audit log types. Its calls that queue outbox rows and write the audit entry use argument names that match neither record's parameters, and other services each use their own set of names. The receiving service should build and queue exactly what it queues today: the invoice head, each line and its batch, each stock movement with its dependencies and priority 100, and one "StockAdjusted" audit entry. It should also name every field the same way as the other services, so receiving stays usable and reviewers can compare services side by side.

The receiving method queues its outbox rows in a fixed order. The purchase invoice head comes first, then each resolved line with its new item batch, then each stock movement. It ends with one audit entry. Every call uses C# named arguments. The names in use here are Guid, TableName, RecordId, Category, ContextType, ContextId, Dependencies and GateCost for OutboxRow, and OccurredAtUtcMs, UserId, Category, AmountMinor and ReasonText for AuditEntry. Named arguments must match the declared parameter names exactly. These names probably do not match the records, so this file does not compile.

The cause is drift between call sites. Each service has picked its own vocabulary for the same two records. The stock correction service passes RecordId, PkValue and AffectedPackIds. The supplier store passes MessageId, StreamKind and DependsOnMessageIds. The employee advance service uses camelCase names. The supplier return service mixes named and positional arguments. No single record signature could satisfy all of these. So the fix is to pick one vocabulary, the one I take to be the records' real parameters, and bring every call site to it.

For OutboxRow that vocabulary is Id, EntityType, EntityId, Operation, LedgerClass, ParentType, ParentId, PayloadJson, DependsOn and Priority. For AuditEntry it is Id, OccurredAtUnixMs, BusinessDate, AppUserId, DeviceId, Action, Severity, EntityType, EntityId, BeforeJson, AfterJson, AmountImpactMinor and Note. I keep named arguments rather than switching to positional ones. Both records take several Guids and strings next to each other, and names are the only thing stopping a swapped entity id and parent id from compiling silently. I also don't rename the record parameters to fit this file, because that would just break the other services.

Only the labels change. Each row keeps its value. The head has the invoice id as both its id and its entity id, and every line has its own line id as both. Lines and batches still depend on the invoice. Movements still depend on both the invoice and their own batch, which the comment above that loop explains. Money and master classes stay where they are, every row keeps priority 100, and the parent stays "PurchaseInvoice" throughout. The audit entry keeps its derived id, the "StockAdjusted" action, Info severity, and the invoice total as its amount impact. Its note still counts the received lines and names the invoice number. The semantic mapping needs care. "Category" meant ledger class on the outbox rows but meant the action on the audit entry, so the two must not be mapped the same way. "Dependencies" becomes DependsOn and "GateCost" becomes Priority.

The same alignment has to happen in every other service that builds these records, including stock correction, the supplier store, employee advances and supplier returns. The employee advance call probably relied on default values for dependencies and priority, and it should now pass an empty dependency array and 100 explicitly. The supplier return call ends with positional arguments after named ones, and those should become named as well. Any remaining callers need a search, because one leftover site keeps the build red.

Tests should pin down what receiving writes. For a receipt with two lines, that is one head row, then line and batch rows, then movement rows. Each row should carry the expected entity type, ledger class, parent type and parent id. The dependency lists should be empty for the head, just the invoice for lines and batches, and the invoice plus the matching batch for movements. Every row should have priority 100. The audit entry should carry the invoice total as AmountImpactMinor and the "StockAdjusted" action. Checking the actual values catches any argument that got mapped to the wrong field.